Saving or updating a hot-roll record without a priority value fails with a server error instead of being accepted. Priority should be optional: a missing value should pass, and only a value longer than one character should be rejected with the existing message.

Two validation paths check priority by reading PRIORITY.Length directly, one on insertModel and one on requestData[1]. When a client leaves priority empty and it arrives as null, reading Length throws a NullReferenceException. So the request never reaches the length check's intended outcome, the "优先级长度不可超过" response with code "0". The bug is the unguarded dereference, not the rule itself.

I'm adding a null check ahead of the length comparison in both places, so a null priority skips the rule and the record continues through the remaining checks. I'm not using string.IsNullOrEmpty, because an empty string already passes the Length > 1 test, so the null guard alone is the smallest change with the same effect. I'm leaving the two slightly different message texts as they are. Tests should cover three cases on both paths: null priority is accepted, one character is accepted, and two characters are rejected with code "0".